The subsection screen has drifted from how the rest of the app now models record fields. Subsection tabs look for the File value type to decide which fields reuse their own editor as the tab, but those fields are now related table links. "Customize fields" still opens a separate list-edit dialog, while customizing belongs on the record type's edit screen. The view model also carries a location-correction completion routine that no longer fits. Related table fields should open their own editor as a tab, and customize fields should lead to the record type editor.

Today CreateSubsectionTabViewModel checks whether `recordValueEditor.Trait.ValueType == ValueType.File`. If so, it registers the editor's TraitData, cast to ViewModelBase, as the tab view model and returns without building a nested record screen. The fields that own their records and need that treatment are now link traits whose value type is `TraitValueTypes.LinkValueTypes.RelatedTable`, the same test the deletion code now uses in IsRelatedTableTrait. So I compare the trait's ValueType against that enum value cast to int and update the comment to say related table. The cast to ViewModelBase stays, so the related table editor's TraitData probably has to be a ViewModelBase. I need to confirm that before relying on it, because a failed cast would throw at tab creation.

ShowCustomizeFieldsScreen builds a ListEditMessage over RecordTraits, shows it, and shows a GenericMessage for every trait whose SaveResult failed, even when the dialog was cancelled. It applies `EditDiff` only when Accepted is true. Customizing fields now belongs on the record type's own edit screen, so I make it an expression-bodied method that returns ShowEditRecordType(). I keep the method name so whatever binds the customize command still works. That also drops the error loop that ran on cancel. Any validation feedback is then up to the record type editor, which I should check does report save errors.

CompleteIfDone is the larger removal. It returns unless CorrectedLocation has status Completed. Otherwise it builds GeoShapeTraitData from the corrected points, looks up the reserved LocationUpdate trait when none is set, and switches on `_correctedLocation` to choose which SaveEditDataTracking overload to call. It then clears `_correctedLocation` and removes itself from SubsectionParent. The switch has branches that cannot be reached. The Skipped pattern can never match after the Completed guard, and `case null` cannot match because the guard has already rejected null. I am not going to rework that logic in this view model, because location correction no longer completes from here. Deleting it means every caller has to go. I need to search the project for CompleteIfDone, including derived classes, since it is protected internal. Whatever flow used to trigger it must persist the correction somewhere else or no longer need to.

Dropping CompleteIfDone may leave `_correctedLocation`, CorrectedLocation, CreateCorrectionTraitData and the reserved-trait lookup without users in this class. I will check whether they are still referenced before deciding whether they stay. Usings for GeoShapeTraitData's namespace and ReservedTraits may also become unused.

There are a few edge cases. A File-typed trait no longer matches the special case, so it now falls through to building a nested record screen. I should make sure no File-typed link fields still reach this path. Related table traits must also actually expose an editor whose TraitData is a view model.

For tests, I would pin down three things. Creating a subsection tab for a RelatedTable link trait adds an entry keyed by that editor, using its TraitData, without building a nested screen. A non-related-table trait still goes down the nested-screen path. Invoking customize fields opens the record type edit screen rather than a list-edit dialog. A build that still compiles after CompleteIfDone is gone confirms no caller is left.